Several UI tests spell out the same steps by hand each time they write registers. One sequence clicks the write toolbar button and waits for the "I2C Write succeeded." status. Another types an address and value into the single-register grid, clicks its write button and waits for "Writing single register done.". Copies like these drift apart. I want each test to state the write in one line, with the same behaviour and the same waits.

Today two tests write all registers by clicking "tsbtnWriteReg" and waiting on the status "I2C Write succeeded." with the label "write". One test writes a single register at 39 with 28: it types both cells into dgvSingleRegister, clicks btnWriteSingleReg on the form it opened, and waits for "Writing single register done.". Another test file repeats that single-register sequence for 62/A0. I am moving both sequences into the Main helper class, next to ReadRegisters, where the existing Grid and Type helpers already sit. Then every caller gets the same click and wait. A shared base class or a local lambda would also remove the copies, but Main is already where every test gets its form actions, so this is the natural place for them.

One detail matters. The helper clicks on Define.FrmMain rather than on the form the test holds. That should be the same window, but this deserves a check. In the single-register test I still need the dgvSingleRegister grid and main afterwards for the read-back. So I keep fetching the grid, only after the write, and leave the later steps as they are. The only visible change is the wait label, "register write" instead of "write". The tests themselves should still prove that values survive a write and read-back and a software reset.